When the prompt component is disabled and enabled again, it gets out of sync with the sensor. Players already standing in the area are not picked up. Old progress, flags and a leftover gauge can carry over from the previous activation. Re-enabling should behave like a fresh start that reflects who is currently inside.

Right now OnEnable resets circularProgress.fillAmount to 0 and hides the prompt with ShowSelf(false). It then probably subscribes to areaSensor.PlayerFound and PlayerLost, which would only catch players who enter after that point. Anyone already inside the sensor while the component was off never triggers OnPlayerFound, so the prompt stays hidden for them. OnDisable does clear insidePromptTrigger on each sensed player. But it leaves _sensedPlayers populated, leaves _active, _increasing and _currentAmount at their old values, and keeps _gaugeInstance alive. On the next enable, stale entries and a stale gauge remain.

My fix has two parts. On enable, I replay the sensor's current detectedPlayers through OnPlayerFound with a new PlayerSensorEventArgs. I do this rather than duplicate OnPlayerFound's logic. On disable, I clear the list, reset the three state fields, and destroy the gauge. Replaying after ShowSelf(false) matters, so the hide doesn't undo the show. I should also check that detectedPlayers isn't modified during that loop. A test should disable the component with a player inside, re-enable it, and expect the prompt to show again with no progress carried over and no duplicate gauge.